The Addressables completion callbacks in MainPad (loading the StartScreen prefab) and SimpleAudioMgr (loading the audio database) name their handle parameter "Handheld". That reads like Unity's Handheld class and misleads anyone skimming the code. Rename it to something clear, with no change in behaviour.

In MainPad's show-guide path, the lambda attached to Completed for the StartScreen-{CurrentArID} load names its handle parameter Handheld. Inside the lambda it reads Handheld.Status and Handheld.Result. It also stores the handle in _startUpHandle after releasing the previous one, and throws Handheld.OperationException on failure. Behaviour is fine. The problem is only the name: it is the same as Unity's Handheld class, so a reader may think it is a static call on that class. A later edit could also end up hitting the wrong symbol.

I'm renaming the parameter to handle, which follows the usual Addressables wording. I'm doing a plain rename rather than changing the lambda's structure, so the release-then-reassign order and the throw inside the callback stay the same. SimpleAudioMgr's AudioDB callback has the same parameter name, so I'm renaming it there too for consistency. Every use inside each lambda has to change together, or it will fail to compile. No new test is needed. The existing load paths just need to behave the same.